Hiding the soft keyboard on Android does nothing. The keyboard helper looks up the input method service on the application context, and that context is never an Activity, so the hide request never reaches the window. Our test even asserts that nothing is logged. The keyboard should really close when asked, and any focused entry should lose focus. The tests should also show the soft input mode that the actual window ends up with, not only the Forms setting. We also lack coverage that the disable-autocorrect effect works on a plain Entry.

Today `HideKeyboard` uses `Android.App.Application.Context`. It asks that context for the `InputMethodManager` and only acts if the context is an `Android.App.Activity`. The application context never is one, so the method always returns without doing anything, as its own comment says. The current test accepts this: it asserts an empty log for `HideKeyboard` and checks resize/pan only through `Xamarin.Forms.Application.Current.On<Android>().GetWindowSoftInputModeAdjust()`. That proves the Forms property changed, not that the window did.

I'm switching the context to `Xamarin.Forms.Platform.Android.Forms.Context`, which is the activity the Forms app runs in. I'm keeping the existing null and `is Activity` guard rather than adding a separate activity lookup, so the method stays harmless if it runs with no activity. With a real activity, hiding should succeed and also clear focus from the current entry. The helper and the scripted test runner probably need to log those outcomes, along with the window's actual soft input mode after resize and pan. Those other pieces still need checking so the messages match what the test expects.

The rewritten test should pin down the exact order of messages for hide, resize and pan. They are: keyboard hidden, entry focused False, then AdjustResize, then AdjustPan. This way a silent no-op fails the test. With that, the AndroidSpecific using is no longer needed. Separately, I'll add a test that creates an `EntryRenderer` for a bare `Entry` and adds the effect resolved as "RaldaTra.DisableAutocorrectEffect". It then asserts that the control's `InputType` has `TextFlagNoSuggestions`, so the effect is shown to apply when it is added after the renderer already exists.